When a masked bit-range fill in the device memory editor cannot read the current word value from the device, the code carries on anyway. It indexes into empty data or writes partial-word results that were built on values that were never read. If either boundary word of the range cannot be read, the fill should produce no writes at all. The device should not be left partly or wrongly modified.

GetMaskedValue builds a one-word DeviceMemoryData and creates MemData empty, with capacity (int)MemSize. It calls GetValue to fill it, ignores the result, and then does MemData[0] &= mask and |= the fill value. If GetValue fails, or returns no data, MemData[0] is out of range. At best that throws. At worst, if the list holds stale content, the merge keeps bits the device never reported. The caller uses it twice. The first call is for the leading partial word at `from`, whose result goes straight into memoryData. The second is for the trailing partial word at `to`, which is held in maskedMemoryData and appended after the middle block.

I'll have GetMaskedValue return null when GetValue returns false or MemData.Count is 0. That way a failed read never reaches the indexing. In the caller I check both calls. On null I return an empty List<DeviceMemoryData> instead of a partial list. I do it that way because a fill that writes the middle block but skips an edge word would corrupt the range silently. Throwing is the other option, but the caller would then have to catch it, and an empty list already means "nothing to write". Whatever consumes this list still needs a look to confirm it treats empty as a no-op and ideally tells the user. A test should stub GetValue to fail for the first word and then for the last word, and assert that both cases return an empty list. It should also check that the success path still merges the masked bits correctly.